Cash-book entries in the General Ledger are always saved and posted to the account as debits. The debit/credit selection on the entry form is ignored. Entries should be recorded and applied to the account balance according to the side the user picks.

Right now the save routine builds the INSERT with a hard-coded "0," in the column commented "Debit". It also calls GlCommon.CreditCbAccount with a literal 0 as its last argument. So whatever the user picks in the mDebCrd combo, the row is stored as a debit and the account is updated the same way. The form already offers the choice, so the fix is to pass mDebCrd.SelectedIndex through in both places. That keeps the stored flag and the balance update in step. I am assuming index 0 means debit and 1 means credit. That fits the old literal 0 meaning debit, but I should check the order of the combo items.

If SelectedIndex can be -1 when nothing is picked, a bad value would reach both the SQL and CreditCbAccount. I need to check whether validation or the form's default prevents that. A test should save one debit entry and one credit entry. It should then check the stored flag and the resulting account balance for each.